The gun controller uses several private fields whose names say nothing about what they do. A boolean and two float timers that throttle the "out of ammo" click sound are named after a slang word, the shooting-speed perk flag reads as an imperative ("change") while its sibling reads as past tense ("changed"), and the HUD state value is called a generic "check" float. Anyone reading or extending the shooting code has to trace every use to understand it. Please give these fields and locals descriptive, consistent names. Gameplay, timings, and what the HUD receives must stay exactly as they are.

The class has three fields that together throttle the empty-magazine sound: foda, fodaFloat and fodaFloat2. The name foda is unclear and tells the reader nothing. Following the uses shows its role. When the gun is not reloading, a false foda counts a float down by Time.deltaTime. Once the float reaches zero, the flag goes back to true and the float is reset. While the flag is true and _thisAudioSource is not playing, AllGunSounds[1] plays and the flag goes false again. So foda means "the empty sound may play now", fodaFloat is the 0.08-second delay, and fodaFloat2 is a 1-second delay.

The two timers are not interchangeable. fodaFloat is used in two firing branches and fodaFloat2 in two others, including one that returns right after playing the sound. The 1-second timer appears to belong to the automatic-fire paths, probably because holding the trigger would otherwise repeat the click every 0.08 seconds. I'm naming them _canPlayEmptySound, _emptySoundDelay and _emptySoundDelayAuto. That keeps them as two separate fields with their own reset values of 0.08f and 1f. Merging them into one timer with a mode parameter would be cleaner, but it would change behaviour, because both timers share the same flag and each keeps its own remaining time between frames. A pure rename keeps every comparison, every reset value, and the early return exactly as they are.

Next, changeShootingSpeed sits beside changedReloadSpeed but reads like a verb. It records whether ChangeShootingSpeedPerk has already cut rateOfFire by 2 percent, and the restore block later checks it before putting _rateOfFireOriginal back. I'm renaming it to changedShootingSpeed so it matches its sibling. Its two meanings stay the same: a guard against applying the perk twice, and a marker that the original value needs restoring. I'm not changing the public method name ChangeShootingSpeedPerk, because other scripts or UI events probably call it.

In ReturnWeaponsHudVars, the local checkFloat holds 0 when idle, 1 when _reload is true, and 2 when _changing is true. Reload takes precedence because of the else-if order. The value is then turned into a string in the fourth slot of gunUIArray. gunState describes this better. I'm keeping it a float so that ToString() gives the same text as before. Switching to an int or an enum would be tempting, but float and int both format 0, 1 and 2 without a decimal point in the usual cultures, and an enum would format its name instead. That would break whatever HUD code parses the array, so I'm keeping the type.

All of these are private fields or a local. No inspector-serialized value or public API changes, so scenes and prefabs are unaffected and no other file needs touching. I still want to check two things: that nothing reaches these fields by name through reflection or SendMessage, and that no later line in the class still uses an old name. The compiler will catch the second. The Portuguese comments stay as they are.

A behaviour test should pin down four things. With no ammo and no reload in a semi-auto path, the empty sound plays again only after 0.08 seconds of accumulated deltaTime. In an automatic path the gap is 1 second. Calling ChangeShootingSpeedPerk twice lowers rateOfFire only once, and the restore brings back the original value. ReturnWeaponsHudVars returns "0", "1" or "2" in index 3, with reload winning when both flags are set.